The plugin's user list for authentication shows only the status and the user name. The column set for that list has more columns, such as the mail address, but they stay empty. After a user is edited, for example given a mail address, the list should show that value in the right column. It should do the same when the device data is written and opened again. Users need to check entries at a glance without opening each one.

Right now DispListView in the user view builds each row by hand. It takes the status message for the first cell and adds the user name as the only subitem. The columns come from Utility.CUser.CreateListColumns, so any column after the name header gets no text. The track view has a similar hard-coded layout, with a masked password cell when the track type is password, and it also rebuilds its columns on every refresh. The group list has similar gaps.

I plan to keep the column collection the view creates and walk it for every row. The first cell comes from item 0. Each visible column after it adds a subitem, using a helper that maps the column's ItemNo to a field of AuthUserSetting. That keeps row cells in step with whatever CreateListColumns produces, including mono versus colour machines, and hidden columns get no subitem. I do not want to append fields in a fixed order, because that would drift again when the column set changes. In the track view I will build the columns once in the constructor, since a column sized to its header and set again on the shown list takes the list's whole width. DispListView there then has to clear the items itself.

The test edits bob's password and mail address through the dialog. It then checks that column 2 of bob's row reads the address straight after the edit. It also checks this after writing and reopening through ShowFunction on the user node. The password assertions for bob and carol stay as they are.